The UI test files tie their comments to job numbers in shared/jobs.md. Examples are "Jobs 18, 23, 27-37 of shared/jobs.md" at the top of the house-source test file and "// Job 27" above each test class. Those numbers mean nothing without that document. They also go stale the moment the list is renumbered or moved. The wanted outcome is comments that describe in plain words what each file and class covers, and that stand on their own. Readers of the test suite should not need to cross-reference an external numbered list, and the comments should not silently rot.

The house-source test file opens with a header that begins "Jobs 18, 23, 27-37 of shared/jobs.md:" and then lists the areas in words. Each class then carries a bare job marker. HouseBrowseTests has "Job 27", HouseSearchTests "Job 28", MyListingsTests "Job 23", HouseFollowUpTests "Job 35" and HouseRecordsTests "Job 36". HouseViewingTests has "Job 37", HousePhotoTests "Job 30", HouseSurveyPhotoTests "Job 32", HouseEditTests "Job 33", HouseAddTests "Job 31" and HouseApplyTests "Job 18". HouseContactTests says "Jobs 29 and 35 (the forced follow-up after reading an owner's number)". The bare markers add nothing that the class names do not already say. They couple the code to a numbering scheme held elsewhere, and that scheme is what drifts.

I'm dropping the numbering everywhere and keeping only the prose. The file header loses its "Jobs … of shared/jobs.md:" prefix and starts with "House sources". Its list of covered areas stays as it is. For most classes I delete the marker outright, because names like HouseViewingTests or HouseSurveyPhotoTests are self-explanatory. I could map each number to a short phrase, but that would restate the class name. HouseContactTests is the exception. Its comment carries real information that its name doesn't: it also exercises the forced follow-up after reading an owner's number. So I keep that as a sentence and drop only the job numbers from it.

The same cleanup has to happen in the sibling test files so no references to the old numbering are left. The customer, new-house, mini-shop, 我的 and misc test headers change, and their per-class comments do too. Some of those comments describe a navigation path, such as "工作台 › 我的客源", so I keep the path and lose the "Job N:" prefix. Cross-file pointers need a careful rewrite, because they currently cite numbers: "jobs 42-45 and 53 are in CustomerJobsTests2.cs", "Jobs 14-16 are in NewHouseJobsTests2.cs", "tested with job 48 in MeJobsTests2.cs". Each becomes a description, such as "the rest", "Report history and overseas projects" or "the messages". Summary docs that say "the tests of jobs 10-16" or "the 我的 jobs" become "new-house, mini-shop and overseas tests" and "the 我的 tests". MeJobTest keeps its type name, since renaming types is out of scope.

This touches only comments, so behaviour is unchanged and no new test is needed. The check is that the suite still builds and runs the same set of tests. A final search for "Job" numbers and "shared/jobs.md" across the tests folder should find no leftovers, apart from identifiers like MeJobTest or CustomerJobTest, which stay.